The Lua-facing actor wrapper has a large surface that nothing exercises today, beyond animation end events and a plain move. Path following along waypoint lanes, jumps, navmesh steering, shader and colour looks, range and facing geometry, hanging points, the rotate/gyro toggles and the touch/camera calls could all break silently. I want end-to-end checks that drive these calls from Lua against a booted world and assert on what happens to the scene. Then gameplay scripts that depend on them, such as lane runners, pets riding on bones and showcase models, stay trustworthy as the wrapper changes.

The actor tests boot a world, create the hero through `ActorWraper.Create` and check animation callbacks and a straight move. A static helper called `Model` finds the hero's clone and gives its clips an end event, as an artist would. That covers only a small part of what scripts call on an actor. Lane paths, jumping, navmesh, shader properties, hanging points and the showcase components (`RotateAnim`, `GyroMove`, `TouchGiri`, a camera with `TweenValue`) have no checks at all.

I'll write two broad tests, not many tiny ones. Each needs real scene setup: a booted world, loaded actors and a short run of frames. Grouping related calls into one scenario keeps the boot cost down, and every assertion still looks at one concrete effect. The first test covers movement: `BeginAction` onto a lane, progress and current point, `GetPointPos`, `DisToFinish`, pause and reverse, `Restart`, switching to another path with `SetPath`, and `StopMove`, which must strip both `splineMove` and `TDMove`. It then checks a `JumpTo` arc, that `StopAction` cancels a `MoveTo`, and the navmesh calls from `AddNavMeshAgent` through `RemoveNavMesh`. The second test covers looks: shader getters and setters, `SetActorColor` fading back, `PingPongScale`, `TargetInRange` both ahead and to the side, `GetDistancePoint` and `GetDustabceToPoint`, hanging-point attach, reattach and detach, the rotate and gyro toggles, and the touch/camera calls.

Lanes need a waypoint manager with paths in the scene, and no actor carries one. I'll give the world environment a small helper that instantiates a described hierarchy awake under its own names, so paths resolve by name ("lane", "side"). For the showcase I want to reuse the existing model description and splice extra components into it. That description is probably exposed as `Model`, which collides with the test's own `Model()` helper: inside the class, `Model.Replace` would resolve to the method. So I'll rename the helper to `AnimatorWithEndEvents`, which also says what it does, and update its one caller.

Edge cases need care. Positions after a number of frames depend on speed and frame time, so I'll assert on ranges, not exact values, except where motion has stopped: the landing point of the jump, the position held while paused, and the position that stays fixed after `StopAction`. `GetShaderInt` on a missing property should come back as -1. `SetActorColor` is called a second time with a lower value while the first is still fading, and the material should keep the first value and red. `PingPongScale` probably runs on real time, not frame time, so I'll sleep briefly before checking it has settled. The gyro test sets `Input.acceleration` directly and checks the halo moves only while `GyroMove` is enabled.

For hanging points, the pet should sit under the hero model's third child. Its local rotation should be reset on the next frame. `SetHangingPoint('weapon', ...)` should reparent it under the node named weapon. `RemoveHangingPoint` should return it to `_CharacterManager`. For `TouchGiri` I'll check that `PlayAllAnim` reports through the start delegate, that `PlayCamera` lands the camera's orthographic size on its target, and that `GetTouchGiri` returns something.

The tests should pin down observable outcomes only: transforms, component presence, material values, the values Lua sees and the callback order. Then the wrapper's internals can change without rewriting them. I still need to check that the path-name lookup and the `_CharacterManager` parent name match what the wrapper really uses.